The command that describes an object only reports a few UI controls: labels, toggles, inputs, popups, sliders and buttons. Much of what matters when checking a scene from the console or a test is missing. That includes sprite fill levels, which material a renderer uses and whether it is hidden, camera clip distance, viewport, position and fog, light shadow mode, which audio clip is set and whether it plays, the current animation, and the player's condition values. These should appear too, one line per part, in the order the object holds them, with compact number formatting.

Right now `Describe(prefix, go)` runs six separate loops, one per NGUI control type: `UILabel`, `UIToggle`, `UIInput`, `UIPopupList`, `UISlider` and `UIButton`. Each loop prints a line. Anything else on the object is silent. So a camera, a light, an audio source or the player's event handler gives no output, and the only way to see their state is to add special code each time. Output is also grouped by type, not by the order of the components. The slider value uses a plain `ToString(Inv)`, which can print long float tails.

Adding six or seven more loops of the same shape would work, but the method would grow long and each line would rebuild the same quote and flag strings. A cleaner shape is one loop over `GetComponents<Component>()`. Each component goes to a single function that returns its line, or null if it has nothing to say. A type-pattern `switch` fits that well. Small helpers then cover the repeated parts: quoting, naming a possibly null asset, on/off, the parenthesised hidden/disabled flag, and number formatting with "0.###" under `Inv`. The existing outputs keep their words. Labels still say hidden when the object is inactive in the hierarchy. Toggles and inputs still say disabled when the component is off. Buttons still need both `isEnabled` and `enabled`. Lines now follow component order, and slider values are trimmed to three decimals.

Case order needs care. `UISprite` gets its own case and prints only when `fillAmount` is below 1, so ordinary full sprites add no noise. It cannot shadow `UILabel`, because the two are distinct types. `Renderer` is a base class, so every renderer kind reports its shared material. `sharedMaterial`, `audio.clip` and `animation.lastCrossFaded` can all be null. The name helper prints "none" for a missing asset, and the animation case checks for null before quoting. Fog is global state, so I attach it only to the line for `Camera.main`. That way a scene with several cameras does not repeat it. Camera lines also carry `pixelRect`, `farClipPlane`, position and a disabled flag. The light line just prints `light.shadows`.

For the player, `vp_PlayerEventHandler` exposes Health, Stamina, Mind, Thirst, Hunger, Radiation and Armor as floats, Bleeding and ComfortCold as booleans, and Protection as something I join with spaces. Putting them on one condition line lets a test or a person read the whole vital state from one describe call. I need to check that Protection's value joins into readable text.

Other code moves with this. Tests that set player stats by hand may change. The eating and well tests no longer set Hunger and Thirst to 50 first, and they now expect 110 after eating and after using the well. I should confirm where the starting values come from before I trust those numbers. I also need a look at any test or script that parses describe output and expects the old grouping.

Tests should pin the new lines down. A camera line should show the far clip and fog only for the main camera. A sprite should print a fill line below 1 and nothing at 1. A renderer with no material should read "none". An audio source should show "playing" only while it plays. The player's condition line should report values that match what the test set. The existing label, toggle, input, popup, slider and button lines should keep their wording.